When the distortion shader can't be found, the mask screen distortion effect still tries to build a material from the missing shader instead of just disabling itself. Separately, the mask camera keeps stale pixels where no masked object covers the screen. The mask should start clean every frame.

In the setup path, once the T1/ScreenEffect/MaskObj shader lookup fails, the code logs a warning. It then constructs `mDistortionMaterial` from `distortShader` anyway, and the comment even admits this runs on failure. Creating a Material from a null shader is probably an error in Unity. Disabling the component a few lines later does not undo that. I'll guard the material creation on `distortShader != null` and leave the rest of the flow, including the disable that follows, as it is. That is smaller than restructuring the whole init into an early return. The comment needs updating to say the step is skipped.

For the additional camera, the background is set to `Color.clear`, but `clearFlags` is `CameraClearFlags.Depth`. With depth-only clearing, the background colour is never written, so uncovered areas keep whatever the render target already held. Switching to `SolidColor` makes the clear colour actually apply, so the mask is empty wherever no masked object is. The comment changes to match.

A test should check two things. First, a missing shader produces no material and no exception. Second, the mask texture reads transparent in uncovered regions across frames.